When the user information window auto-scrolls the system box scroll view to a target position, the panel moves correctly but its clip offset is driven toward the wrong value. The offset ends up out of step with the panel position, so content is clipped incorrectly after the scroll. The coroutine should keep the clip offset consistent, the way the direct scroll methods do.

In `_ScrollHere`, `amount` is the distance from the panel's current local x to the target `f`, and `newPos` is the current position shifted right by `amount`. The loop lerps the panel's position toward `newPos`, which is correct. It also lerps `offset.x` toward `amount` itself, and the existing comment admits this is not the negation that the direct scroll methods use. A clip offset needs to move by the opposite of the position change, starting from where it already is. Lerping toward the raw distance ignores the starting offset and has the wrong sign, so the clipping drifts away from what the panel shows.

My fix is to compute the target offset once, before the loop, as the starting `offset.x` minus `amount`, and lerp toward that fixed value. That matches the direct methods, and a fixed target means the lerp converges properly. I'll update the comment to say this. One edge case: the loop stops once the position is within 3 units, so the offset may also stop a little short of its target. Whatever runs after the loop probably snaps both values and still needs a look. A test should check that after the scroll, the clip offset has changed by the negative of the position change.